The user-type enum carries two names for the same value, Personal and Person, so the photo, album and photo-edit pages compare against Personal while other code probably uses Person. Collapse this to one name for the personal-user type so the codebase reads consistently.

Today LoginedUserDescription.EnumUserType declares Person = 0, Business, and then Personal = Person as an alias. The photos page checks Utils.GetLoginedUserDescr().UserType against Personal on first load and on the "delete" command. The album page does the same in both places. The photo-edit page uses it in its ownership query choice and in the edit, delete, OK and set-surface handlers. Because Personal equals Person, behaviour is fine, but the duplicate name invites confusion about whether these are different user kinds.

I keep Person, which holds the explicit 0, and drop the Personal alias from the enum. That means every reference to Personal has to switch to Person, or the build breaks. That covers this photos page and the album and photo-edit pages, and anything else that still uses Personal needs a search. Business keeps its value of 1, since it still follows Person = 0. A test should check that a personal user still takes the mry_personphoto and mry_personalbum paths, and that a business user still takes the other branch.